In the sky-and-weather form, typing a place that is not on Earth, such as latitude 123, and pressing calculate should be refused. The user should see the error panel. The sky should keep its current place, and the form should show that place again, with no exception thrown.

Today SunScript.UpdatePTW refuses only a date that does not exist. That covers a month outside 1 to 12, a year below 1, or a day past DaysInMonth, and in those cases it returns false without changing anything. A latitude of 123 or a longitude beyond 180 passes straight into the sun and moon calculation. There it probably produces nonsense rotations or fails somewhere deeper. I will add a second early return when the absolute latitude is above 90 or the absolute longitude is above 180. Writing it as the negation of "both within range" also rejects NaN, which a plain greater-than test would let through. Putting the check in UpdatePTW keeps the existing false-means-unchanged contract, so the form's current failure handling probably shows the error panel and restores the fields. That handling still needs a check. The doc comment should be updated to match.

The test opens the form and records SunMoon.latitud. It sets the latitude field to "123", then runs ModificadaLatitud_Longitud and Calcular_Click and checks that no exception is logged. It then checks that PanelError is active, that latitud is unchanged, and that the field shows the old value again.